The advanced pen list grid decides its hidden columns, column order, "to" filter range and valve status choices by comparing the plant type with names like PLAN and FARROWROOM. Those names do not match the plant kinds shown in the login tree (SINGLEPATH for liquid feeding, DRY_FEEDING, MILL and so on), so it is hard to tell which real plant gets which grid layout. The grid should check the plant type by the login tree kind names, with its comments describing the same kinds, so the screen reads consistently with the plant types users actually log into.

Today the grid setup for M_PenList_Adv branches three ways on coh.Plant_type. The PLAN branch removes the technical and audit columns and also hides FeedingValve_Id and MixSiloId. A mill branch sets numericUpDownTo.Maximum to 99 and lets Id borrow the Section_Id caption. The FARROWROOM branch keeps FeedingValve_Id and MixSiloId, moves FeedingValve_Id to the end, drops the deviation columns and allows up to 1000. Further down, the valve status list is built the same way: a mill gets four entries, FARROWROOM gets three with no CLOSED, and every other type gets the full list with the cooking and calibration states.

The trouble is the vocabulary. The PLANT_TYPE enum comment says that each name a screen uses for a login tree kind takes that kind's value, and that ToString picks a name by binary search over all members. PLAN and FARROWROOM are probably such aliases, for SINGLEPATH and DRY_FEEDING. Someone reading this grid cannot see that, though. The related screens are being moved to the canonical kind names as well: the manual operation screen uses DRY_FEEDING, SINGLEPATH and MILL, and the mill power screen uses DRY_FEEDING, LIQUID_MINERALS, SINGLEPATH and MILL. So I compare against PLANT_TYPE.SINGLEPATH and PLANT_TYPE.DRY_FEEDING here, in both the column block and the valve status block, and rewrite the comments to use the same names. That includes the note that the "to" range is 0..1000 for SINGLEPATH and DRY_FEEDING.

I am not deleting PLAN or FARROWROOM from the enum as part of this. The enum comment says names that no code uses stay where they are when removing them would change what ToString returns. Whether these two can go depends on that ordering, and I still need to check it. Switching the references does not depend on that decision. I also considered leaving the aliases in place and adding explanatory comments, but then the grid would still disagree with the other screens about what each plant is called.

The main risk is that the values might not match. If PLAN does not have the same integer value as SINGLEPATH, or FARROWROOM does not match DRY_FEEDING, the change quietly moves a plant to a different branch. That plant would then get different hidden columns, a different "to" maximum and a different valve list. I will check the enum values before relying on this. I also need to confirm that no other branch in this method still tests for PLAN or FARROWROOM, since a leftover test would send the same plant down two different paths. The valve comment already warns that a stored status missing from the offered list has no display text. A plant landing in the wrong branch could therefore show blank statuses, not just a different set of columns.

A test should load this grid once for each login tree kind and pin down four things: which columns are hidden, where FeedingValve_Id ends up, the value of numericUpDownTo.Maximum, and the valve status entries. For SINGLEPATH, FeedingValve_Id and MixSiloId must be hidden and the maximum must be 1000. MILL must get 99 and four statuses. DRY_FEEDING must keep FeedingValve_Id as the last column, get 1000, and offer three statuses without CLOSED. The remaining kinds should get the full status list.